Right-clicking a piece of equipment such as a helmet in the bag can fail when the shield slot is hidden, so the item never gets equipped. Also, placing a held stack one at a time leaves the held count showing the old number, and a split pick-up can go ahead with a negative amount. All three should behave correctly.

The equip path in Slot looks up the shield slot with GameObject.Find on the full path and then reads shieldtemp.activeSelf. GameObject.Find does not return inactive objects, so when shieldSlot has been deactivated the lookup gives null. The check then throws in exactly the case it exists to handle, and a helmet right-click breaks. I'll find the parent "其余装备" with GameObject.Find and get shieldSlot through transform.Find, which does return inactive children. This relies on that parent staying active, which is probably true because helmetSlot sits under it too. A cached reference would also work, but this is the smallest fix.

In the single-unit placement branch, ItemTemp.num is reduced but the held ItemUI is never redrawn, so its count label goes stale. I'll call SetItemUI(ItemTemp) right after the decrement, the same way SlotForWep refreshes after changing num. In the partial pick-up, tempnum is capped at temp.num but has no lower bound. A negative value would be passed to PickedUpItem and would make temp.num larger, so I'll return early when it is below zero. The test should show a helmet going to helmetSlot after the shield case has run.